Across the Front UI project, many source files still carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and misleading dependency hints. These unused imports should be removed so each file declares only the namespaces it actually uses, with no change in behaviour.

This file is a controller in the workflows area. Its header imports CalreVik.BLL.Core.Entities.Metadata, CalreVik.Front.UI.Areas.Administration.Models.Parameters and CalreVik.Front.UI.Models.UI. As far as I can tell, nothing in the body resolves a type from any of those three namespaces anymore. They are probably leftovers from earlier refactoring, and they make the file look coupled to parameters and metadata models it does not touch. The same cleanup applies to other controllers and models across the project, so I'm treating this as one sweep rather than per-file fixes.

I'm removing only these three directives. I'm not reordering or grouping the rest, to keep the change small and easy to review. The risk is an extension method or an ambiguous type name that silently depended on one of those namespaces, so I still need to check for that. The check is a clean build with no new errors and no changed overload resolution. The generated Razor output under AspNetCoreGeneratedDocument should follow from the _ViewImports.cshtml edits rather than be edited by hand.